In the ball's collision handling, the paddle bounce check uses a variable and comment that call the ball's bottom edge its "top". That misleads anyone reading or tuning the paddle logic. The naming and comment should describe the edge actually measured, with gameplay unchanged.

In DoCollision the ball computes Position.Y plus half its CellHeight and stores it as ballTop. The platform's top is computed as its Position.Y minus half its CellHeight. That probably means Y grows downward, so adding half the height gives the ball's lower edge, not its upper one. The paddle check then requires that value to be less than collidedTop plus half the platform height, which is the platform's centre line. So the rule really is "the ball's bottom is above the paddle's centre". Both the variable name and the comment above the check say "top", so the code reads as if it tested something else.

I am fixing this by renaming the variable to ballBottom and rewording the comment. I am not touching the arithmetic, because the behaviour is right and only its description is wrong. It is only a local, so nothing else in the method needs more than the rename, though I still want to check the rest of DoCollision for other uses. Because the comparison is unchanged, any test should pin the existing behaviour. A ball whose lower edge is above the paddle's centre line bounces. A ball whose lower edge is at or below that line is not thrown back up.